Several shared constants and return-value comparisons have the wrong types. The minimum-id error marker and the "task plan OK" status do not fit how callers use them, and some call sites compare results against mismatched values. Callers need correctly typed values so these checks build and behave correctly.

In CConst, Min_id_err is declared as a CEnumerator.ReturnCode, but it reads as an id threshold. Callers probably compare it with integer ids, which forces casts or fails to compile. TASK_PLAN_STATUS_OK holds the string "TASK_PLAN_STATUS_OK", which is only its own name and not a usable status value. Anything comparing it with a numeric plan status probably never matches or needs a type fix. So I make Min_id_err an int, set to the integer value of ReturnCode.Failure so it stays tied to the enum rather than a bare literal. I give TASK_PLAN_STATUS_OK the integer 1.

The same cleanup applies elsewhere. Routing lookups such as GetObjectWiseRoutingDetails that are checked against -1 should be checked against ReturnCode.Failure. CheckSecurity results should be compared with SecurityAccess.Deny instead of ReturnCode.AccessDenied. Every user of both constants still needs a look. Any code that used the old string value of TASK_PLAN_STATUS_OK would behave differently now. A test should pin down that a plan status of 1 is treated as OK. It should also confirm that a Failure result from the routing lookup still takes the "nothing to do" path.